After deleting records, the form reloads the list so the grid stops showing removed rows. If a list load is still running at that moment, the reload attempt fails because the worker is busy. The form should refresh without error and not start a second, overlapping load.

When the delete worker finishes with ActionId 0, the completion branch calls bWLoad.RunWorkerAsync() unconditionally and starts radWaitingBar1. A BackgroundWorker that is already running throws when asked to run again. So if a load started earlier is still in progress, for example one kicked off on form open or by a refresh, finishing a delete crashes the reload path. The comment already assumes only that the delete and the reload never overlap. It says nothing about a load that is already going.

The simplest fix is to skip the reload when bWLoad.IsBusy. The running load probably picks up the post-delete state anyway, but that depends on when it queried, so it still needs a look. I skip the StartWaiting call as well, because the running load presumably already owns the waiting bar. I prefer this to queuing or cancelling and restarting the worker, since either would complicate the completion handlers. A test should finish a delete while bWLoad is busy, expect no exception and only one load, and check that the reload still happens when the worker is idle.